The result-display component for analysis results is hard to read and change. In the routine that labels a member's largest and smallest moment values, the names say nothing about what they hold. Elsewhere, locals are built and never used, or made only to be passed straight on. A companion component has the same problem: an input called a node id is really a load combination name. I want clear names and no dead locals, with the drawn diagrams, labels, layers and load messages exactly as they are now.

LabelExtremeMomentValues walks every property of force.Value. It parses each key as an invariant double, which is the station along the member as a percentage. It reads the value as the first array element or as a plain scalar, and tracks the largest and smallest values with their positions. The names maxVal2, minVal2, docPosVal and valnum hide all of this. The "2" suffix hints at a first pair that does not exist, and "docPos" suggests a document position, not a station percent. I'll rename them maxValue, minValue, stationPercent and stationValue, and update the comment that names maxVal2 so it stays true.

While renaming stationValue I want to drop the explicit (double) cast. The conditional's result is dynamic, so assigning it to a double local already converts at runtime. For a JValue holding a double or an integer, that implicit conversion should give the same number the cast gave. Before I rely on that, I need to check whether any result files hold values that only an explicit conversion would accept. If some do, the cast stays. If a value were something like a string, both forms would fail, so the failure case does not change.

The rest of that method keeps its logic. Labels are drawn only when maxValue is above 1e-6 or minValue is below -1e-6, so members that are all zero or all negative still get no "+" label. The label point is placed by interpolating between nodePosition0 and nodePosition100 at pos/100. The Y or Z offset applies only to member_bending_moment_y and member_bending_moment_z. The label text uses the same F2 format with the same sign prefix and trailing space.

The other cleanups are small. In LayerAttributes, the new layer is assigned to layer directly instead of going through newLayer, and the ObjectAttributes is returned without a temporary. The lookup-or-add order stays as it is. In the arrow drawing method, there is an ObjectAttributes built with ColorFromObject and the given color that nothing reads. The line is added with LayerAttributes(layerName, color), so that local is dead. Removing it changes nothing, though it is worth noticing that arrows get their color from the layer, not from an object override. When the cached JSON is loaded, the intermediate jsonContent string goes away. The Remark message stays the same.

The companion component should get the same treatment so both read consistently. nodeId becomes loadCombination, because it is matched against each case's "name". The comment that mentions NodeId follows it. doc and the redundant folder alias merge into folder. mod and modj become modelJson and model. max becomes maxMemberLength. These are local names only, so I still need to check that no component parameter nicknames or serialized names depend on them. Input indices and messages must not move.

Tests should pin behavior, not names. Feed a member result with mixed positive and negative values, some as arrays and some as scalars, and some given as whole numbers. Then assert the label positions and texts for both bending moment types and for a type without an offset. Also cover an all-zero member, where no labels appear, and values just inside the ±1e-6 band. For layers, calling LayerAttributes twice with the same name should add one layer and return its index both times.